Chest screens lose track of where they were opened once a second one opens on top. If a player opens a chest screen, goes to the shop from it, buys a chest and opens it, closing that chest screen does not lead back through the shop and the first chest screen to the game. Screens are left behind or the path back is wrong. Separately, the Back key does nothing in the shop or on a chest popup over the room. Each chest screen should return where it was opened, and Back should leave the shop and close the popup.

Right now OpenChest.Close switches on the static chestOpenedFrom. For the shop case it also reads the static InterfaceShop.lastEntry. Both are globals that the newest chest screen overwrites. When a chest screen opens the shop, and the shop then opens another chest, the new screen writes its own origin over those values. Closing it then sends the player somewhere based on that state, and the chest screen underneath is never dealt with.

My fix is to have each screen capture what it needs in Awake. It keeps its own from, the shop entry at that moment, and the instance it sits above (below). On close, if it was opened from a shop that was itself entered from a chest screen, this screen takes over the lower screen's from and shopEntry. It then destroys the lower screen and calls ShopFromChest. From there, backing out of the shop returns to this screen, and closing it again follows the inherited origin. I prefer this to pushing the static values onto a separate stack, because each screen then carries its own context and the chain unwinds one level at a time. The first test must cover the plain case, a chest bought and closed in the shop, to check it still returns to the game. It must also cover the nested case, where afterwards no OpenChest or InterfaceShop instance is left and a round still scores.

For Back, Control.Update checks !blocked before calling Interface.instance.BackButton(). The shop and the room's chest popup probably set blocked, so Escape never reaches the handler. I'll call BackButton() first so it can close a chest popup or leave the shop, and keep !blocked guarding only the pause and sure-exit handling. The second test should check that Escape leaves a shop opened from the game. It should also close a chest popup over the room and leave a shop opened from the room, with the room still active and sureExit never shown.